The card bag picker hears OPEN_BAG_MULTI_SELECT and stores the Selection it is given, but it never shows anything. A screen that asks the player to choose cards therefore gets no picker, no cards get picked, and its callBack never runs. The picker needs to open over the asking screen and leave that screen in place. It should list the bag minus the filtered cards, start with the already-selected cards picked, and allow only as many picks as the asking screen has empty slots. On confirm, the picks fill those slots and the asking screen is told. Close should simply dismiss it.

Today BagSelectMediator does one thing: it catches OPEN_BAG_MULTI_SELECT and copies the Selection out of the body. It has no view, no Init, no AddEvent and no Open, so nothing appears on screen. The other screens that are coming to life at the same time follow a common pattern, and I'll follow it here too: CharactarMediator, CardAttributeMediator and VipMediator each find their UI object through UITool.FindUIGameObject, wrap it in a view, set baseView, wire onClickBtn, and call OpenView from HandleNotification.

What sets this picker apart is that it opens over a screen that stays. Those other screens use UIManager.Layer.First, so I'll put the picker on Layer.Second. Then opening it should not take down the asker. How the layers really behave in UIManager still needs a check.

In Open I'll go through UIDataManager.Instance.Bag once, using each card's index. A card makes the list unless selection.filterIndex holds that index. A card is pre-picked if selection.selectIndex holds it. I'll treat both index lists as optional and test them for null. The pick limit is the count of selection.items whose itemVO is null. If no slots are empty, the limit is zero, and enforcing it is up to BagSelectView.SetData. One odd case: a card can be both filtered and selected. It then counts as picked but is not listed, and the view probably needs to cope with that.

On Btn_Confirm I'll walk selection.items in order and give view.picked entries to the empty slots through ResetItemVO. I'll stop when the picks run out, so extra empty slots stay empty. Then I close and, if there is a callBack, call it. I close first so the callback sees the picker gone. Btn_Close only closes, leaving the slots alone and skipping the callback.

Tests should cover several things. Filtered indices must not appear in the list. Selected indices must arrive picked. The limit must equal the number of empty slots. Confirm must fill only null slots, in order, and run the callback once. Close must change no slot and must not call the callback. BagSelectView also needs to expose picked, onClickBtn and SetData, and the "BagSelect" prefab has to exist.